The VennPlex main form has menu item fields and handlers whose names don't match what they do. The File menu is `loadToolStripMenuItem`, and "load from xls" is `loadToolStripMenuItem1`. The sequence action is `resultToolStripMenuItem`, and the real result action is `resultToolStripMenuItem1`. The csv handler is named `loadcsvToolStripMenuItemClock`. This makes the form code and its UI tests hard to read and easy to get wrong. The menu items, handlers and tests should use names that say what each item does. Menu text and behaviour must stay unchanged.

Today the designer names the File menu `loadToolStripMenuItem` and its xls loader `loadToolStripMenuItem1`. The two top-level entries after About are `resultToolStripMenuItem` and `resultToolStripMenuItem1`. In the tests, clicking `resultToolStripMenuItem` fills `resultNum` with the sequence 0..8. Clicking `resultToolStripMenuItem1` restores the counts. So the first "result" is really the sequence view. On the handler side, the csv handler carries the typo `loadcsvToolStripMenuItemClock`, and `loadToolStripMenuItem_Click` is actually the xls loader. Those names all come from the designer's defaults and from typos, not from meaning.

I'll rename the fields in the designer: `fileToolStripMenuItem`, `loadFromxlsToolStripMenuItem`, `sequenceToolStripMenuItem` and `resultToolStripMenuItem`. Reusing `resultToolStripMenuItem` for the actual result item is the confusing step. Any leftover reference to the old meaning would silently bind to the wrong item, so I need to check every use in the form code, not just the constructor block. The Name strings have to change too, because the tests find items by name. The handlers become `loadFromcsvToolStripMenuItem_Click` and `loadFromxlsToolStripMenuItem_Click`. I also need to check that the Click event wiring further down in the designer points at the new handler names and items. The Text values, "File" and presumably the others, stay as they are, so users see no difference.

The tests look items up by name string, so they must follow the renames. The xls-load tests and the `LoadShowsErrors` inline data switch to `loadFromxlsToolStripMenuItem`. `SequenceThenResultRestoresCounts` clicks `sequenceToolStripMenuItem` and then `resultToolStripMenuItem`. That test still has to show that the sequence click yields 0..8 and the result click restores "0:c 5:d 7:a 8:b". Those checks confirm that no wiring got swapped during the rename.